In the ZIP code lookup class, several private helpers still have scrambled names. They include the one that locates the input ZIP code, the one that checks a city key entry, the two that build name variants for input rows and address rows, and the matcher for the sixth source. Because of these names, the lookup flow is very hard to follow, and the explanatory comments point readers at names that mean nothing. I want these helpers, and the code-table helpers they call, to have descriptive names in line with the rest of the class. Behaviour must stay exactly the same.

Here is what these methods do now. ageKWWKacZNKk copies the 75-byte key area and then checks the first 3 bytes of the code at 19346842 with ageKRPeKNk. If that passes, it positions on the full 5-byte code with ageKNkKdPLcNSKOM and saves CodeTableIndex into CodeTableSavedIndex. ageKRPeKacQKNd makes the same two-step check on its parameter and advances the shared index in place. ageKWWKNcPLePKgLcTLYed walks rows of 807 bytes and ageKLOKNcPLePKgLcTLYed walks rows of 1093 bytes. Both feed 32-byte name slots, one at a time, into a per-row helper that takes the row index by reference, and they gate groups of slots on 'Y' flag bytes. The two helpers are ageKWWKLOOKgLcTLYe and ageKLOKLOOKgLcTLYe. ageKLOKacZNKdeKTO takes a 5-byte and a 2-byte argument and returns a bool.

The problem is only readability. None of these names says what the method does. The comments already describe the behaviour well, but they end with phrases like "as in ageKWWKacZNKk" that send the reader to yet another opaque name. The other partial files are being given readable names in the same pass: OpenDatabase, MoveInputs, FindCodeEntry, LoadStateTable, and MatchesThirdSource for the source matchers. This file should match them.

I'll use these names. The input-ZIP locator becomes FindInputZipCode and the city-key check becomes FindCityKeyEntry. The row builders become BuildInputRowVariants and BuildAddressRowVariants, and their per-slot helpers become AddInputRowVariant and AddAddressRowVariant. The sixth matcher becomes MatchesSixthSource, which fits the numbering that the caller already uses for the third. The calls to ageKRPeKNk and ageKNkKdPLcNSKOM become LoadCodeTable and FindCodeEntry, the same names the other files use for those calls. I considered keeping the old names and adding thin forwarding wrappers under new names. That would leave two names per behaviour and keep the noise I'm trying to remove, so a straight rename is better.

Each signature has to stay intact apart from the name. That covers the COBOLDataAttribute annotations on parameters and return values, the ref int row index, and the bool and void return types. The row builders depend on the ref parameter: they recompute rowOffset after the first call, so changing it to a value parameter would quietly break the offsets. The slot numbering in the shared __aILI table and the JMP1PLAN frame also stay as they are. Something in the runtime might look up methods by name through reflection or the attribute metadata. I still need to check that, because a rename would break a lookup of that kind without any compile error.

Beyond renaming the declarations, every call site has to follow. Inside this file that means the many calls to the per-row helpers and the two-step checks in both finder methods. In other files, the main lookup path and ZipCodeInState call LoadCodeTable and FindCodeEntry directly, and the source dispatcher calls the per-source matchers. The comments that cite old names also need updating so they point at the new ones: the one in FindCityKeyEntry about the two-step order, the one in AddAddressRowVariant about skipping blank names, and the one in FindInputZipCode that names both code-table checks.

For testing, the build is the first check, because any missed reference will fail to compile. Beyond that, a test should run a fixed set of city/state/ZIP inputs through the public lookup and confirm that the results and Return_Code match what they are today. The inputs should include a ZIP whose 3-byte prefix is absent, a row whose 'Y' flag ends it early, and rows whose 8-byte fields rely on space padding for the duplicate check. That shows the rename changed no behaviour.